The FilterBuilder parameter named `IsContractsForEngineers` does not say what it controls. For forms it brings in workflow filtering, and for tasks it brings in the extra join, so callers cannot tell what they are asking for. Readable parameter names are wanted so each call shows its intent and the query behaviour stays the same.

The element-image queries here build SQL by appending `FilterBuilder.GetFormFilters(filter, IsContractsForEngineers: true)` and `FilterBuilder.GetTaskFilters(filter, IsContractsForEngineers: true)` right before "Library = 0 AND ElementImageID = …". The comment notes the builder output must end with AND or be empty. The boolean is named after a deployment concept rather than what it does. In the form builder it probably turns on workflow-related filtering, and in the task builder it probably adds a join. Because both builders share that one vague name, the call sites read the same even though they do different things.

I am renaming the parameter per method, to `includeWorkflow` on GetFormFilters and `includeJoin` on GetTaskFilters. These calls use named arguments, so they have to change along with the FilterBuilder signatures, and every other caller in the project needs updating too. Each call still passes true, so the SQL should not change. A test should confirm that both builders produce the same strings as before and still end with AND or nothing.